Our integration-test Browser helper keeps the status, redirect location and body of the last response, but not whether the server sent it as a file download. Tests for export endpoints need to check that a response arrives as an attachment with the right filename.

Today the Browser helper stores Status, Location and Html from each response, and it loads the body into an HtmlDocument. Nothing records the Content-Disposition header. That header is on the content headers (response.Content.Headers), not on response.Headers, so I can't get it the same way Location is read. A test of a CSV or other download can see the body text in Html but cannot tell whether the server marked it as an attachment or what filename it gave.

I'll add a string property set next to the others after each request. It is null when the header is missing and otherwise the header's ToString(), e.g. "attachment; filename=x.csv". A plain string is simpler for assertions than exposing the parsed header object, and it fits how Location is handled. The null check matters because most HTML pages have no such header. A test should hit a download endpoint and assert the value contains "attachment" and the expected filename, and it should check that an ordinary page leaves it null.